Several controls on the tool path window do nothing when used. Clicking the UV reverse, Stop, Collision, Remove and Basic posture buttons has no effect. Changing the percent or count spinners does not update the selected edge. The edge list box does not draw its per-table colours. Of the position shortcuts, only the quarter and three-quarter buttons work; start, centre and end do nothing. Every one of these controls should do its job when the user clicks or changes it, so that operators can edit paths, stop running work and check for collisions from this window.

The handler bodies in this part of frmToolPath look complete. `_btn_UVreverse_Click` builds its axis list. `_btn_Stop_Click` sets `m_ForceStop`. `_btn_Collision_Click` calls `BulkCollisionCheck`. `_btn_Remove_Click` copies the selection keys before removing them. `_btn_Basic_Click` calls `frmView.Instance.robotBasicPosture`. `_ListBox_Edge_DrawItem` picks a brush per item. What these methods lack is a `Handles` clause, so nothing connects them to their controls. `_P_Click` does have one, but it lists only `_quarterP` and `_threeQuarterP`, which is why start, centre and end are dead while the other two work. The weld line search handler in the other part of the class has the same missing wiring.

I have two ways to wire them. One is a `Handles` clause on each method. The other is `AddHandler` calls in the constructor or Load. The class already uses `Handles` for `_P_Click`, and the CAD forms use it for their grid and boolean buttons. A `Handles` clause also keeps the binding next to the code it binds, so it cannot fall out of sync with a separate setup list. I will therefore add `Handles` everywhere and extend `_P_Click` to `_StartP`, `_CenterP` and `_EndP`. The body of `_P_Click` must already tell the five senders apart when it works out `percent`, so I need to confirm it has branches for the three new buttons.

There are conditions I must check before this compiles and behaves correctly. `Handles` only works on fields declared `WithEvents`, so I need to look at the designer declarations for every control I name. I also need to search the whole project for any `AddHandler` that already attaches these methods. If I find one, the handler would run twice. For Remove that would try to delete twice, and for the spinners it would apply the change twice. Any such call should go. `_ListBox_Edge_DrawItem` is only raised when the list box uses an owner-draw `DrawMode`, so that setting needs a look as well.

The spinner handlers raise a timing issue. Once wired, `_NumericUpDownPercent_ValueChanged` and `_NumericUpDownCount_ValueChanged` fire on every value change, including ones the code makes itself, and possibly during designer initialisation. Both handlers already return early when `m_NumPercentEventStop` or `m_NumCountEventStop` is set, or when `IsTargetPathNothing()` is true. That should cover initialisation and updates made by the code, but I want to confirm that every place that sets these spinner values raises the matching flag first. If one does not, the value could feed back into the path. The Stop handler only raises a flag, so it helps only where running work checks `m_ForceStop`. The collision check and the other long loops probably do, but that is worth confirming.

A test should click each wired button once and check that its handler runs exactly once, which catches double subscription. Start, centre and end should each move the point to the expected position along the edge. Stop should set `m_ForceStop` while work is running. Remove should clear every selected key. Changing a spinner while its stop flag is set should leave the path unchanged, and changing it with no target path should do nothing. The edge list should paint its background colours, which confirms the owner-draw path is live.